The Hik camera image grabber produces compiler warnings for unused variables. Several catch blocks declare exception variables (ex, ecb) that are never referenced: in the frame-grabbed callback, when unsubscribing the frame event, in StartGrabbing, when stopping and clearing the image buffer, and in the exception callback wrapper. The build output should be free of these warnings so real problems stand out. Runtime behaviour and logging must stay exactly as they are.

In HikImageGrabber, each of these catch blocks catches Exception and either swallows it silently or writes a fixed message through Logger.Warning or Logger.Error. None of the messages interpolate the exception, so the variables named ex or ecb are dead and trigger unused-variable warnings. The one in the frame callback swallows everything so that processing failures never reach the SDK's callback thread. That behaviour has to be kept.

There are two ways to fix this. One is to pass the exception into the log calls, which would add useful detail. The other is to drop the identifier and write catch (Exception). The task is only to remove the warnings without changing behaviour. I also don't know for certain what overloads Logger.Warning and Logger.Error accept, so adding the exception would mean checking that first. For this change I will drop the identifiers and leave the message text, the log levels, and the control flow unchanged. Attaching the exception details can be a separate change later if it is wanted. The nested catch in the stop path keeps its own scope, so removing both names causes no conflict. Nothing outside this file needs to change. No test is needed beyond checking that the project builds without those warnings and that the existing grab, stop and callback behaviour stays the same.